The star puzzle accepts the wrong answer. When the two rings are turned backwards so their running totals go negative, the mirror image of the solution (outer ring at 90, inner ring at 270) counts as solved and triggers success. Success should depend on where the rings actually stand on screen, whichever direction the player turned them.

The success check takes BG03_13_CP03_Rote.rot02 and rot03 modulo 360 and then applies Mathf.Abs. In C#, % keeps the sign of the left operand, so a total of -270 gives -270 and then 270, although that ring actually stands at 90. Likewise -90 becomes 90 while the ring stands at 270. Taking the absolute value reflects the angle instead of wrapping it, which is why the mirrored arrangement passes. The same flaw affects the 269/91 and 271/89 tolerance pairs.

The correct operation is a true modulo into the range 0 to 359, so I will compute (x % 360 + 360) % 360 for both totals in all three pairs. This is probably better than clamping or resetting the totals elsewhere, because other code may rely on rot02 and rot03 as running values. Positive totals give the same result as before. Negative ones now match their displayed angle. A test should turn the rings until their totals reach -270 and -90, confirm they display 90 and 270, and check that the success sound is not played.